The class that starts the death coroutine does not compile. Its method for this is marked as overriding a base member, but the base type probably has no such virtual member. The method must build and still be overridable by subclasses.

Right now ALRANOR_346f4674752574a2c3f7dbdad295045cb9e0999a is declared public override. It takes the pass object and hands the coroutine from ALRANOR_130888b88ebfe7026982d5e99f8096c6a97bc61e to StartCoroutine_Auto. The class appears to derive directly from MonoBehaviour, which probably declares no virtual method by that name, so the override has nothing to bind to and the compiler rejects it. I could drop the modifier entirely, but that would seal off any subclass that customises death handling. Declaring it virtual here makes this class the origin of the method, and the body and call order stay the same.

I still need to check that no other partial part of this class, and no base type, already declares the same signature. Subclasses that override it should keep compiling. A test should confirm that the project builds, that a subclass override is dispatched, and that calling the method still starts the coroutine.